The skills panel ("Fertigkeiten (K)") builds its vertical list container by hand. The HUD already has a helper that sets up this same kind of list. Keeping the setup in two places lets the two drift apart. The skills panel should use the shared list container so all list panels look and behave the same.

Right now the skills panel creates a "List" rect under its box and adds a VerticalLayoutGroup to it. It sets spacing to 3, turns off childForceExpandHeight, and turns on childControlHeight and childControlWidth. Hud already has a ListBox(parent) method that also creates a "List" rect with a VerticalLayoutGroup, but it is private static, so this panel can't call it. I'll make ListBox internal static and have the panel assign _list from Hud.ListBox(box).

I'd rather reuse the existing helper than add a new one to UiKit, since Hud already holds this exact setup. Before switching, I need to check that the body of ListBox after the VerticalLayoutGroup line sets the same spacing and child-control flags. If it differs, the skills list spacing or sizing changes slightly. A quick visual check, or a test that the returned rect has a VerticalLayoutGroup with the expected settings, would catch that.